The general settings mask (Allgemeine Einstellungen) has two problems. First, Warenwirtschaft is shown as an on/off switch, but it holds a number: 0 for none, 1 for Necta, 2 for Kost. Opening and saving the firm record should leave a stored 2 intact instead of folding it into a yes/no value. Second, none of the day-end (Tagesabschluss) options can be edited there. Examples are printing the payment list, operator statements, open tables and tax evaluation. An operator should be able to switch these on in the mask, and the next day-end should follow them.

The firm-master mask builds its editable fields from a list of `StammdatenSpalte` entries. Each entry pairs a database column in the firm record with a label, plus an optional third argument set to true for the flag-like columns. Those include Lagerverwaltung, InventurEintragen and Zeiterfassung. `fawawi` (Warenwirtschaft) currently carries that true, so the details form treats it as a switch.

That is wrong for this column. kahelp reads `fawawi` as a number, where 0 means no merchandise management, 1 means Necta and 2 means Kost. If the field is a checkbox, a stored 2 can only be displayed and written back as a two-state value. Probably any save from the mask then turns Kost into Necta or into none, even when the user only changed the town. The fix is to drop the boolean marker so the field is edited as a plain value like `faprotmengekomma`. I will add a short comment next to it giving the three meanings. That way nobody "fixes" it back into a switch.

The second need is the day-end configuration. The values that `kahelp.TagesabschlussParameter` uses live in `fata…`/`fatabd…` columns of the same firm record, but the mask does not list them. The straightforward way is to add one `StammdatenSpalte` per column in this same list, in the same style. Most are genuine flags and get true. A few hold other data: the operator-statement copy count (`fatabdabrcopies`), the protocol chain (`fataprotokollkette`) and the e-mail address (`fataemail`). Those must stay plain fields, or they would hit the same problem as `fawawi`. I prefix the labels with "TA" so they group visibly and do not clash with existing labels. I am not building a separate day-end dialog. Save, logging (`clsKalog.enumTabellen.Firmenstamm`) and locking already work for anything in this list, and a second dialog would duplicate that for one record.

Edge cases are mostly about types. Each new flag column has to really be a 0/1 value in the table for the checkbox round trip to be lossless. I still need to check the column definitions of the day-end fields against how kahelp reads them. I also need to check whether the details panel handles that many fields; it probably lays them out in a scrolling panel, but that deserves a look. Existing databases whose firm record has nulls in these columns should open without error.

Tests should pin down both halves. In the existing test that general settings leave the firm name and licence untouched, I will also set `fawawi = 2` beforehand. After entering a new firm name and town, the test asserts it still reads 2. A new day-end test should start with `fatatagesabdrucken = 0`. It then opens the general settings, ticks the checkbox next to the payment-list label and saves. Running a day change should then produce output containing the payment line for cash ("\nBA ").

That day-end test runs the mask end to end, so it also shows that the new fields save through the normal path rather than some side channel. It must not trip the test harness's emergency stop, which is what would happen if a save dialog or error box came up unexpectedly.